Several local variables in the project tree code have names that hide what they hold. The locale picker dialog and the help-item type chooser dialog are both held in variables called `item`. The uninstall path keeps the computed cab file name in a variable called `localeId`, which reads like a locale identifier. In the XML-writing code a stream writer is called `foo`. Anyone reading or changing the install, uninstall or add-item logic has to stop and work out what each variable really is. I want these names to say what the variables hold. Behaviour, messages and results must stay exactly the same.

The install flow opens a `LocalePicker` when no locale folder matches. It keeps the dialog in a variable named `item`, calls `ShowDialog`, and on OK builds `theTargetFolder` from `SelectedLocaleFolder`. The add-help-item handler opens a `HelpItemTypeChooser` and also names it `item`. It sets `ProjectTree`, shows the dialog, and then checks `item.HelpItem` against `Core.HelpCategory`, `HelpContext`, `HelpCss`, `HelpImage`, `HelpScript` and `HelpTopic`. Each branch builds a fresh object whose id comes from `item.HelpItemId`. In a handler about help items, "item" is easy to mix up with the new help item being built. In those branches the dialog is only the thing you ask. The nearby comment even calls it "the chooser's HelpItem", so `chooser` fits, and `picker` fits the locale dialog.

The uninstall case matters most. The variable `localeId` is made by lowercasing `ProjectManifest.id` and replacing "manifest" with "HC.cab". The comment above it says so: "SiteManifest" becomes "siteHC.cab". The value is then used as a search pattern in `GetFiles`, placed in the error message about a missing cab file, and passed as the third argument to `HcAcutalUninstall`. That same call also gets the real lcid from `ProjectManifest.lcid`. So a reader sees a locale value called `localeId` right beside another locale value, and could easily pass the wrong one later. Calling it `cabFileName` matches what the comment and the error message already say it is.

I'm only renaming local variables, not reshaping anything. I could pull the six near-identical chooser branches into one helper, since each one sets id, `ManifestEntry.id` and author the same way. But that changes structure and carries real risk, because each branch appends with a different `TreeNodeType`, including the oddly spelled `HelpSript`. I'm leaving that enum member as it is. Renaming it would reach into other code, and its spelling is not the problem here. `HcAcutalUninstall` is misspelled too, but it is a member that is probably called from elsewhere, so I'm leaving it alone as well. Local names stay inside their method, so changing them needs no other updates.

Every use has to change at once, or the build breaks. For `chooser` that means `ProjectTree`, `ShowDialog(this)`, `HelpItemId` on the new node's text, and every `HelpItem is` check and id assignment. For `picker` it means `ShowDialog` and `SelectedLocaleFolder`. For `cabFileName` it means the `GetFiles` pattern, the concatenated message and the uninstall call. Along with this, the XML save code in Core renames its `StreamWriter` from `foo` to `writer`, for the same reason. Its `using` block and `Write(node)` call stay as they are.

On edge cases, I need to check that no new name clashes with an existing local or field in the same scope. `picker`, `chooser` and `cabFileName` should be free, but I'll confirm the compiler accepts them. The message text must not change. Only the variable between the string literals changes, so users see the same "A cab file with name … does not exist" wording.

No behaviour changes, so the tests should show the results stay the same. The uninstall path should still search for and pass "siteHC.cab" for a manifest id of "SiteManifest". An id without "manifest" should still pass through just lowercased. Choosing each help-item type should still give a node and object with the chosen id and the same `ManifestEntry.id`. Cancelling the locale picker should still abort the install.